Falling off the map kills the player through a separate shortcut instead of the normal damage path. The HUD health text should read zero after a fall, and falls should get the same damage handling as ordinary hits. Skill and hit tests must keep passing.

Today `gameOverFly` bypasses damage handling. It sets current HP to 0, sends `updateHpText` to everyone and calls `take_dead` directly. Its `isDead` guard exists only because of that shortcut. I want the fall to send `takeDamage` to all clients for the player's remaining `currenthp`, so death, HP display and hit feedback all come from one place. That is better than patching the shortcut to also refresh the HUD. The catch is that hits going through the reworked damage path probably take effect a moment later than the instant checks in the tests assume.

So every test that asserts right after a hit needs a short `wait 0.1`. In the skill cast theory, "Slash" and "Slime Slash" only "press z" with no wait, so they get one. The click-based hit checks in the player and party tests need the same. The fall test should also check that the HUD health text reads "0.0/120.0" after the player dies. The snapshot helper should print colour tints, so that damage feedback shows up in the output.